The test helper that rubs numbered objects takes its range in a confusing order: the end of the range comes first and the optional start comes after it. A call like Rub("spunge", "bubble", 68, 68) reads as a range, but Rub("spunge", "bubble", 67) hides where counting begins. That makes the spa tests easy to misread and easy to get wrong when only part of a set is rubbed. The helper should take a plain start and end in that order, with no hidden default, and every spa test should read the same way.

Today Rub(trigger, name, count, from = 1) loops i from `from` up to `count`. For each numbered object "name (i)" it sends up to 50 "stay" triggers while that object's BoxCollider stays enabled. Calls that rub only the last object, such as Rub("sh_col", "water_drop", 16, 16), already pass two numbers. But in that form the first number is the end and the second is the start, so it looks like a range when the arguments are really swapped. The single-number calls depend on the default start of 1.

I'll change the signature to Rub(trigger, name, from, to) with no default. Because the loop is inclusive, 16,16 still rubs only water_drop (16), and 68,68 still rubs only bubble (68). Those calls keep working untouched, and now they read correctly. Every one-number call has to spell out the 1: the shower, towel, sponge and streamer calls in the spa tests become 1,16, 1,68, 1,67 and 1,15. I considered keeping a default on `to` or adding an overload instead. I'm not doing that, because it would bring back the same ambiguity about which argument is the end.

Other test files that call Rub probably exist and need a look, since any one-argument call will fail to compile. That failure is useful, because it catches every caller. Swapped two-argument calls are the riskier case: if the numbers are unequal they still compile but now rub nothing, so those must be checked by hand. The existing spa assertions pin down the behaviour. The back_towel collider must stay off after rubbing 1 through 15 and turn on after rubbing 16. Likewise sh_col must stay off after rubbing bubbles 1 through 67 and turn on after 68.